The "json" case in the catalogue client tests builds its malformed-catalogue scenario by hand. It publishes a valid release and then overwrites the catalogue bytes and rewrites the channel document with a recomputed hash, all on one long line. That duplicates the publishing logic and is hard to read. I want the test helper to publish arbitrary catalogue bytes directly, so this case reads as simply as the other cases.

Right now `Publish` always serializes the release with `CatalogueJson.SerializeRelease`, stores the bytes under `releases/{id}/schema/{schema}/catalogue.json`, and probably writes a channel document whose `Sha256` is computed from those bytes. The "json" case needs a channel pointing at a truncated "{" payload with a matching digest. Because the helper can't do that, the case publishes normally and then patches `_site` twice. It hardcodes the "r-2" path and rebuilds a `CatalogueChannelDocument` with the hash of "{". If `Publish` ever changes its key layout or channel fields, that copy can silently drift and the test could fail for the wrong reason, for example a digest mismatch instead of a JSON parse failure.

I'll add an optional `content` byte array to `Publish`. When it is given, it replaces the serialized release and flows through the existing path, key and hash logic, so the digest matches the bad bytes. The default of null keeps every other caller unchanged. The case then becomes `Publish(next, content: "{"u8.ToArray())`. The rest of `Publish` needs a look to confirm that the channel hash is taken from `bytes` and not re-serialized from the release, because that is what makes the digest match the malformed payload. The test should still check that the client rejects unparseable catalogue JSON behind a valid digest.